The managed wrappers, for example EOCR2DatabaseCharacter, allocate a GCHandle to themselves when they are constructed, and nothing ever releases it. If native construction fails, the constructor suppresses the finalizer and rethrows, but the handle stays allocated. When a managed-policy object is finalized, the native object is released but the handle is not. Either way the handle is leaked and the wrapper cannot be collected, so memory grows in long-running applications that create and discard many of these objects. The handle should be released on both paths, with no other change in behaviour.

Each constructor runs the native CTor and checks its returned error pointer with EException.CheckThrowFromIntPtr inside a try. On failure the catch calls System.GC.SuppressFinalize(this) and rethrows. The handle passed later through GCHandle.ToIntPtr(_gcHandle) to SetExternalObject is evidently allocated before that point, so the failure path just drops it. The finalizer switches on the memory policy to release the native side, logs an error for an unknown policy, and then ends. It never frees _gcHandle either, so the handle outlives the native object it was paired with.

I will free the handle in the two places where this wrapper's life ends. In each constructor's catch, before SuppressFinalize, I free it, because the finalizer will not run to do it later. In the finalizer, after the policy switch and still inside its try, I free it, so a throw from the release path is logged by the existing catch as before. Both frees are guarded with _gcHandle.IsAllocated, because a default or already-freed GCHandle throws on Free. I considered moving the free into a shared helper or a finally block. I am not doing that, because these classes are written to a common template and the same guarded one-liner has to go into every wrapper class, such as ESphericalCropper, E3DMatch, EFileSerializer and ELaserLineExtractor.

One edge case needs a look. Code that runs after the catch can still throw, for example the CheckHelpers.Check on a null pointer or the SetExternalObject check. That path still leaves the finalizer enabled, and the finalizer now frees the handle, which covers it. A test should construct with arguments that make the native CTor fail and assert that the wrapper is collected, for example through a WeakReference after GC.Collect. A second test should finalize a managed instance and check that it is collected without the handle leaking.